The desktop test form's sale screen names its reference-number field and variables "bd_ref_no" and "saleBDRefTxt". The rest of the code and the terminal's responses call it "db_ref_no". The mismatch is confusing, and UI tests have to know the wrong name. The handlers also carry noise: redundant null and char casts, JSON responses parsed into variables nobody reads, and bare numbers for the ping message type and terminal type. The Dispose comment is unclear. I want consistent naming and cleaner handlers, with no change in what the buttons do.

In `saleSaleBtn_Click` the reference number is read from `saleBDRefTxt` into `bd_ref_no`. It is then passed to `TalnoTiaTransaction.Sale`, checked with `EndsWith("1")`/`EndsWith("2")` to pick a `SaleConfirm` overload, and used in the empty-field message. `tileVoid_Click` reads `voidDBRefTxt`, already named correctly, into a `bd_ref_no` local. The response field is `jsonRes["db_ref_no"]`, so the local and the sale textbox are simply transposed. I'll rename both locals to `db_ref_no` and the control to `saleDBRefTxt`. That control lives in the designer file too: the field, its `Controls.Add`, and every property line, including `Name = "saleDBRefTxt"`. The UI test looks the control up by name through `Ui.Type(form, "saleDBRefTxt", ...)`, so it has to move with it.

The `(JArray)null` casts on `SaleConfirm` and the `(SerialPort)null` on `DBUtils.SendCmdToTerminal` only matter if a bare `null` would be ambiguous. `SaleConfirm` has at least an eight-argument and a six-argument form here. I still need to check that no other overload shares the same arity with a different reference type in that slot, or the plain `null` won't compile. The same check applies to `SendCmdToTerminal`. If the compiler accepts it, the calls bind exactly as before.

The `JObject jsonRes = JObject.Parse(responseTxt)` lines in the settlement-detail and confirm handlers are never read. Dropping them is not purely cosmetic. Today a response that isn't valid JSON throws in those handlers before the text box is filled. Afterwards the raw text is simply displayed. I think that is the better behaviour for a diagnostic form, but it is a real difference and I'll keep it in mind.

In the amount key-press handler, `(char)8` becomes `(char)Keys.Back`, which is the same code 8, and `(char)'.'` becomes `'.'`, which is already a char. The two-decimal logic using `nowTxt.Contains('.')` binds to the same method it did before, since the argument type doesn't change. In the ping handler, `(byte)112` and the local `terminalType = 2` become named constants for the ping message and terminal type, probably alongside the others in `DBConstants`. I must confirm those constants exist, or add them, with exactly 112 and 2, so the bytes sent to the terminal don't change. The Dispose doc comment gets the standard wording about releasing managed resources when `disposing` is true.

In the companion background-worker sale, `posNo` is really the VAT bill type argument and `address` is really the loyalty argument. They get renamed to `vatpsBillType` and `loyaltyData` to match the form, and the fully qualified `Bridge.Service.TalnoTiaTransaction` is shortened. That only works if the namespace is already imported there, which needs a look. Their values, "1" and null, stay the same.

The tests should pin down that an empty reference still produces "Гүйлгээний дугаар оруулах шаардлагатай!!." in `metroLabel1`. They should also check that a sale typed into `saleDBRefTxt` with a reference ending in 2 shows up as confirmed in `SettlementDetail`. The second sale typed into the same field should still register its line with the expected `db_ref_no` and `ddtd`. That shows the rename left the flow intact.